The test methods in the main menu suite carry code prefixes such as B7_ and C1_ through C6_ in front of their descriptive names. The same kind of prefix sits on the menu navigation and social tests, and a file header refers to "jobs (D1 to D9)". These codes come from a numbering scheme that means nothing to anyone reading the suite or its test runner output. They also clutter failure reports. The tests should go by their plain descriptive names alone, with the same behaviour, so that the names say what is checked and nothing else.

In this file each xUnit test is a [Fact] method whose name starts with a letter-and-number code followed by an underscore. B7_ is on the test that sets money and resets character locks. C1_ through C6_ are on the main screen, settings, shop, singleplayer, changelog and server list tests. After the code, each name is already a full sentence describing the behaviour, such as SettingsScreensChangeAndBackSavesThem. So the code adds no information a reader can use.

The prefixes group tests by some outside numbering. B7 is in this suite, yet the other B tests belong to the menu navigation suite, so the grouping does not even follow the class boundaries. That makes the codes misleading as well as noisy. The cleanest fix is to drop the prefix and keep the descriptive part untouched, rather than renumber the tests or turn the grouping into traits or comments. The class name already gives the grouping, and the remaining name already gives the intent.

Renaming a test method changes only its identifier. The bodies stay as they are: the prefs set up through HostRun.Written or HostRun.NewPrefs, the Menu input scripts and the Assert strings. Two edge cases matter. If anything filters tests by name, for example a script or CI step matching a prefix like C1_, it would stop matching and needs a check. The stripped names must also not collide within the class. SetMoneyStoresTheCoinsAndResetAllLocksTheCharacters and the six C names are all distinct, so they don't.

For consistency the same cleanup goes across the project. The menu navigation tests drop B1_ through B6_, the social tests drop F1_ through F3_, and the header comment of the game test file drops its "(D1 to D9)" mention. It then simply says that the game runs through the host, each run started from the menu as a player starts it. The D-numbered test methods themselves probably carry prefixes too and need a look.

No new test is needed, since no behaviour changes. The check is that the suite still builds and that the same number of tests are discovered and pass under their new names. That confirms nothing was dropped or duplicated in the rename.